In some host forms the figure list box loses its controls behind the host's own ones. Two hosts place controls over the box from about 276 px down, which covers the kind buttons, NOT, and Delete/Edit or OK/Cancel at the bottom. Two others place buttons beside or over its upper part. Users then cannot reach those buttons. The box's rows and list should stay within its upper part, clear of whatever visible controls the host currently shows there. They should also follow along when the host shows, hides or moves those controls.

Today OnLayout uses the full ClientSize. It puts the caution label on top and lets lstFigure take everything down to two rows from the bottom. The kind radio buttons and chkNot come next, then Delete/Edit or OK/Cancel on the last row. That is fine while the box stands alone. But in the hosts that lay their own controls over the box from 276 px down, those two bottom rows sit exactly where the host draws, so they get covered. In the hosts with buttons beside or over the top, the rows can also collide with those controls. The layout knows nothing about its siblings.

I want two things from the new layout. First, everything stays in the upper 272 pixels, so the height I lay out in becomes the smaller of the client height and that limit. Second, the button rows should come first, just under the caution, rather than last. The list is the part that can shrink gracefully, so it takes whatever space is left below the rows. Shrinking the list and keeping the rows at the bottom would not help, because the bottom of the box is exactly what gets covered.

To keep the two rows clear of the host's controls, I look at the parent's children that sit in front of this box, meaning those with a lower child index than its own. I convert each one's bounds into this control's coordinates. I ignore hidden ones. I also ignore any control whose bottom reaches 272 or further, because those are either controls covering the whole box, shown in its place, or controls below the band anyway. When a visible one intersects the band of two rows at the candidate y, I move y to just past its bottom plus a small gap and start the scan over, since the move may now hit an earlier control. Each move strictly increases y, because an intersection implies the control's bottom is below y, so the scan ends. Without a parent the function simply returns the starting y.

The host changes its own controls at run time, so the rows have to follow. I hook the parent's Layout event and call PerformLayout from it. I unhook from the old parent and hook the new one in OnParentChanged, which I need to track in a field so no stale handler stays behind. This should not loop. Setting child bounds here lays out this control, not the parent, and the parent re-running layout after this box moves only lays out the box again.

One edge case remains. If the clear band ends up pushed far down, the list keeps at least one row's height through Math.Max and may then run past 272. That is acceptable, since the buttons stay usable. The button x-positions are unchanged: Delete at left, Edit at right, and OK and Cancel in the middle and right thirds. Only the vertical order changes, and the doc comment on OnLayout has to describe the new order.

A test should host the box with a visible sibling added in front of it, overlapping the area under the caution. It should check that the Delete/OK row starts below that sibling's bottom. It should also check that a hidden sibling, or one reaching past 272, leaves the rows where they would otherwise be. It should toggle the sibling's visibility and confirm the rows move back without an explicit layout call on the box. It should also check that with no parent the rows sit right under the caution and the list fills down to 272.